Opening the computer info summary crashes on a machine where one of the version text files exists but is empty, such as AsDCDVer.txt under C:\Windows or one of the per-tool version .txt files. Everything else on the screen is fine, so one empty file should not block the whole summary or the saved copy of it. The summary should still appear and be saved, with that entry shown as an empty value instead of an exception. Files that have content should keep showing only their first line.

The ComputerInfo constructor checks whether each version file exists (the AsHDIVer path, AsToolCDVer.txt, AsDCDVer.txt, AsKitVer.txt). If it does, it reads all lines and takes outputfile[0]. The later loop that appends each .txt file's name and first line to ComputerInfo_label.Text does the same. The existence check only proves the file is there. When the file is empty, File.ReadAllLines returns an empty array and indexing [0] throws. The XML summary even admits this, so the comment has to be rewritten along with the behaviour.

I'll replace each outputfile[0] with outputfile.FirstOrDefault(). That gives the first line when there is one and null when there is not. I prefer it to a Length check at five places because it keeps each read to one expression and changes nothing for non-empty files. The catch is that the version fields become null rather than an empty string. In the label loop, concatenating null gives an empty string, so that entry just shows a blank line. For AsHDIVer, AsToolCDVer, AsDCDVer and AsKitVer I still need to check how they are used later in the constructor: concatenation is fine, but any method call on them would fail on null. FirstOrDefault also needs System.Linq in scope, which I should confirm at the top of the file.

The test setup now writes an empty C:\Windows\AsDCDVer.txt alongside the multi-line AsHDIVer file. The test should confirm that construction no longer throws, that the AsDCDVer entry comes out empty, that AsHDIVer still shows only H1, and that the saved file still matches the label text exactly.